Tests that exercise the water ripple behaviour have no shared way to set up a scene containing a camera and a water surface with a generated mesh. Each test would have to rebuild that setup by hand. A single reusable fixture in the common test base is wanted so the tests stay short and consistent.

The GameTest base already gives tests a Make helper. It builds an object inactive, composes its parts and fields, then wakes it, the way the engine loads one. It has nothing for water. RippleScript needs a MeshFilter and a generated grid before it can do anything useful. It probably also needs a main camera, because screen-to-world picking depends on it. GenerateMesh is non-public, so a test can only build the grid through reflection. I'll add a protected static helper next to Make. It makes a "Main Camera" tagged MainCamera at z = -10. It then makes a "Water" object rotated 270° about x, so the grid's z runs along world y and faces the camera. It sets cols and rows to 8 and invokes GenerateMesh with BindingFlags.NonPublic | Instance.

I chose reflection over making GenerateMesh public so that game code stays unchanged for the sake of tests. The Invoke happens inside the compose callback, before the object wakes, so the mesh exists when Awake/Start run. The file probably needs a System.Reflection import for BindingFlags, and I should check that it has one. Tests built on this should pin down that the returned ripple has its mesh and that a point on screen maps onto the grid.